The ApplicationParametree types are split between the Commun and Administrer namespaces, but the generated entity views and WCF service contracts still name several of them by the wrong namespace. In ParamMenuView, the TypeMenu property and the two tree lists, ListeParamArbreDom and ListeParamArbreStd, point at Commun for EnumTypeMenu and ParamArbre. Those types need to be reached through Administrer. Every fully qualified reference in the views and contracts should name the namespace where its type actually lives, so the project builds and the views and services keep exposing the same entities.

ParamMenuView sits in the Administrer namespace and wraps the entity Commun.ParamMenu. Its static constructor builds an EntityValueProperty for TypeMenu typed as Commun.EnumTypeMenu. It also builds two EntityListProperty instances, ListeParamArbreDom and ListeParamArbreStd, whose item entity is Commun.ParamArbre and whose item view is Commun.ParamArbreView. The public TypeMenu property declares its type as Commun.EnumTypeMenu and passes that same type to GetValue and SetValue.

The cause is the reorganisation of this area. Several types move their declarations from Administrer to Commun, among them the menu-with-its-trees class that ParamMenu appears to be. Others are now reached through Administrer, going by the references elsewhere: ParamArbre, ParamLogo, ContenuLogo, FiltreDonneeDefinition and ParametreObtenirArborescenceClasseMetier. EnumTypeMenu and ParamArbre are probably among the types now found under Administrer. Because the EnumTypeMenu and ParamArbre references in these views are fully qualified, nothing falls back to a using directive, so the stale Commun.EnumTypeMenu and Commun.ParamArbre names no longer resolve.

I will correct each qualified name in place rather than add using directives or aliases. The file's style is explicit global:: and full qualification for most type names, and a using would be inconsistent with that. It could also let a same-named type in the other namespace be picked up silently. I also won't move the types back, because the rest of the reorganisation depends on where they now sit. The key point is to change only the references whose target moved. ParamMenu stays Commun.ParamMenu in every property, and ParamArbreView stays Commun.ParamArbreView, so the list properties end up mixing an Administrer entity with a Commun view type. That mix is intended, and I must not "tidy" it into one namespace. The TypeMenu type has to change in four places together: the static field, its initializer, the property signature, and the GetValue/SetValue generic arguments. Otherwise the getter returns a type the property does not declare.

These classes carry the EntityViewCodeDomGenerator attribute. Whatever model the generator reads probably needs the same correction, or a later regeneration could reintroduce the old names; that still needs a look. The same namespace fixes have to land elsewhere too. ParamLogoView needs ParamLogo and ContenuLogo through Administrer while ContenuLogoView stays Commun. The menu service's EnregistrerParametrageMenu takes three ParamArbre lists. The preferences contract's ObtenirDernierFiltre and EnregistrerFiltre use FiltreDonneeDefinition. The streamed ObtenirArborescenceClasseMetier takes ParametreObtenirArborescenceClasseMetier. Client proxies and any other views that name these types probably need the same sweep.

One edge case is serialization. For a type that carries DataContract attributes, moving its namespace can change the contract namespace on the wire unless one is set explicitly. Client and server therefore have to be built from the same definitions, and any persisted or cached serialized data may need checking. EnumTypeMenu values also pass through GetValue and SetValue, so its members and underlying values should match what callers already store.

A test should first confirm that the solution compiles with no leftover Commun.EnumTypeMenu or Commun.ParamArbre references. Beyond that, it should check several things about ParamMenuView. TypeMenuProperty should be typed with the Administrer enum, and setting TypeMenu and reading it back should return the same value. Both list properties should accept Administrer.ParamArbre items wrapped as Commun.ParamArbreView. Finally, a round trip through EnregistrerParametrageMenu and ObtenirListeParamMenu should serialize and deserialize the menu and its trees without contract errors.